The teleport-text effect test fakes a loading world by setting the loading flag directly and polling for "..", so it never exercises a real teleport. The test should drive an actual teleport through the ship computer, so it checks the text during genuine grid loading.

Today the test in EffectsTests sets Globals.DataStoreGeneral.LoadingWorld to true by hand, waits 0.5, expects the TeleportText to read "..", and then clears the flag itself. That checks the HUD's reaction to a flag, not to a teleport, and a test that writes the flag could hide a mismatch between the real loading path and what the HUD watches. I'd rather click Canvas/ShipComputer/ShipTeleporter/TeleportButton and let the game set whatever state it really uses.

The comment will say the grid is read over the click's frame and the next one. I'm inferring that timing from how teleporting works, and I still need to check it in the loading code. Given that, the test should assert TeleportText is active right after the click and still active after "frames 1", with the font size larger than before. After one more frame the text should be reported gone and the font size back to the original. No other code needs to change.